The chat window cannot currently be built from the client. It depends on server-side demo namespaces and gives no way to hand it the plugin host that sends messages or the local SQLite chat-history store. The chat client should run as its own program, logging in and opening one chat window per peer from the room list. Each window should send through the client connection, keep history locally, and respect the user's "Enter sends" preference.

Today the chat form `CMain` imports `ESFramework.Server.Demos`, its `Controllers` namespace, `UsAlFu` and `SelEvent`. That ties a client-side form to server and unrelated assemblies. The form also has `pluginhost` and `sqliteHelper` fields but no constructor that fills them, so whoever opens a chat cannot give it what it needs. I'll drop those usings and add a constructor that takes the `ICustomizeOutter` host and the `SQLiteDBHelper`. It will run `InitializeComponent`, create the `sayimage` helper, hook `textChatControl.ButtonClick` to `ChatTool_ButtonClick` for the nudge and history buttons, and set `AcceptButton` to `sendButton` only when `Tools.IFENTER` is true.

I'm injecting these through the constructor rather than having each window look up globals. That way the room window, which owns the connection and the database, decides what every chat shares. `Tools.IFENTER` is read once, at construction. That works because startup loads it before any window opens, with true as the default when no row exists. A test should check that Enter triggers send only when IFENTER is set, and that the toolbar buttons reach the handler.